The list cells and pages use vague or misleading local names such as note, dummy, bri, store, st, bl and m, which makes the code harder to read. Give them clear, consistent names across the project without changing how anything behaves.

In the Pesult cell's height logic, BindingContext is cast to Pesult and held in a local called note. Then gadget.Length is checked against the thresholds 90, 60 and 30, each scaled by PMultiChange. The matching Height is 100, 80 or 60, also scaled. A bad cast or a null gadget throws, and the empty catch keeps the current height. The name note suggests a different model, which is unclear here and misleads readers. I rename it to item. That matches the Brand and Gadget cells, which get the same name. A type-specific name like pesult would also work, but one shared convention across the similar cells reads better.

This is a rename only. The thresholds, the heights, the longest-first band order and the swallowed exception all stay the same. The other pages get the same cleanup, with dummy becoming items or layout and single-letter or shortened locals getting descriptive names. A test should still show that the height bands are unchanged. For example, with PMulti 1.5, a 100-character gadget still gets 120.